Copying one of our DTO objects with its copy constructor gives an incomplete copy. The copy always has IsAnchorActive false, and nExpUc, nExpCr and nExpEq are zero, whatever the source held. Anything that clones an anchor and then works on the clone silently loses the active state and those exponents. The copy should carry every one of these values over from the source.

The copy constructor assigns properties one at a time from the source. Among the exponent properties listed there it copies only nExp, and a comment there says nExpUc, nExpCr and nExpEq stay at zero. IsAnchorActive is left out as well, and a comment on its auto-property notes that a copy starts with false. So the gap is known and documented, not an accident hidden in the code. But a copy that quietly resets state is a trap for callers who expect a true duplicate. The fix is to add the four missing assignments next to their neighbours. IsAnchorActive goes beside the other Is* flags and the three exponents go beside nExp. I also need to update both comments so they no longer describe the old behaviour.

I'm not reworking the constructor into a reflection-based or memberwise clone, because the rest of the copy is explicit, and matching that style keeps the change small. A test should set IsAnchorActive to true and give nExpUc, nExpCr and nExpEq non-zero values on a source, then copy it and assert that each value matches. Callers that may have relied on the reset still need a look.